The radius update methods for covalent, ionic and ionic repulsion radii store a value for an ion with a roundabout add-then-overwrite pattern, repeated for every dictionary. It behaves correctly but is noisy and easy to get wrong when new radius kinds are added. The wanted outcome is the same upsert behaviour, where a new ion is added and an existing ion's value is replaced, written plainly and consistently across all these methods. No observable change is intended.

Each update method first handles an early-return case, then writes into dictionaries such as _minCovalentRadii, _maxCovalentRadii, _minIonicRadii, _maxIonicRadii and _minIonicRepulsionRadii. The write calls TryAdd, and if that fails because the key already exists, it assigns through the indexer. On a dictionary, the indexer setter already inserts a missing key or replaces an existing value, so the TryAdd step adds nothing. It also costs an extra hash lookup when the key is present. I'll replace each pair with a single indexer assignment and reword the comment so it says the indexer both adds and overwrites.

Before doing that I want to confirm these fields are plain dictionaries and not a type whose indexer throws on a missing key. If they were concurrent dictionaries, the indexer still upserts, so the single assignment holds either way. Any other update methods in the file, or elsewhere, that use the same TryAdd-then-index pattern should probably get the same treatment for consistency. The early-return guards stay exactly as they are. Tests should pin down three cases: updating an ion with no stored radius adds it, updating an ion again replaces both min and max values, and the early-return cases leave the stored values untouched.